The troop power breakdown panel no longer compiles. The combat-power call on the troop meta now takes an `includeTryOutHero` named argument for counting the try-out hero. The list-pool helper also has to be referenced with its full namespace here, because the short name no longer resolves to the right type. Both need fixing so the panel builds and keeps showing ship, hero and total power as it does today.

In this panel, `CalcTroopCombatPower` is called twice with the named argument `useExtraHero`. The first call works out the ship's share: it passes `Data.includeTryOutHero`, subtracts `allSoldierPowerCap` from the result, and clamps at zero. The second call computes the total in `RefreshPower` and passes false. The parameter seems to be called `includeTryOutHero` now, so the old named argument fails to compile. The fix is to rename the argument at both call sites and keep the values the same, so behaviour is unchanged. I could pass it positionally instead, but the call already mixes several optional parameters, so a named argument stays clearer and safer. Other callers of this method probably need the same rename, and I still need to check them.

The bare `ListPool<long>.Release(list)` is probably now ambiguous or resolves to the wrong type. I'll qualify it as `GARBEZO.Utility.ListPool<long>`. I also need to confirm that the `Get` that filled `list` earlier in the method comes from the same pool, or the release goes to the wrong pool. To test this, I'd check that ship power, the per-hero deltas and the total match the old values, both with and without the try-out hero.